The PowerShell scripting engine carries leftover clutter that makes it harder to read. Each stream handler (error, warning, debug, information, verbose) casts its sender into a local variable that nothing ever uses. The constructor also casts itself to the engine interface when it registers the "Console" variable, and that cast serves no purpose. I would like this dead code and redundant casting cleaned up so the handlers show plainly what they do: drain their stream and write each record to the console. Behaviour, output order and the variables scripts can see must not change.

Right now every DataAdded handler on powerShell.Streams begins by casting sender to the matching PSDataCollection type and storing it in a local named record. After that, each handler ignores the local. It calls ReadAll on the stream it reaches through the captured powerShell instance and writes each record through WriteToConsole. So the cast and its "Get Data" comment are dead code. They suggest the handler reads from sender when it doesn't. The constructor's AddVariable("Console", (IScriptingEngine)this) has the same kind of noise. The parameter probably takes object, given that variables is a Dictionary<string, object>, so the upcast changes nothing at runtime. The script still gets the same engine instance.

One other fix would be to keep the local and use it, calling record.ReadAll() in place of reaching back through powerShell.Streams. That changes where the data comes from, even if the two are probably the same collection. It also gives up nothing in return, so I'd rather drop the unused locals and keep the existing ReadAll calls as they are. The comments about ReadAll clearing the buffer and stream records being written ahead of pipeline results stay, because they still describe the code correctly. I should check that AddVariable has no overload or generic form where the static type of this would pick a different path. If one exists, dropping the cast could change which one gets called. There is similar tidying in the Python engine, where the Invoke result is assigned straight to pythonClass without a temporary. That is the same kind of cleanup and has no effect on behaviour.

None of this should change behaviour, so a test should pin down that it stays the same. Scripts that write to the error, warning, debug, information and verbose streams should still produce each record once, in order, ahead of the pipeline results. The "Console" variable should still resolve to the engine instance inside a script.